The start-window test checks that Form15 is visible after the app starts. Because forms are shared, earlier tests leave windows open or hidden, so that check depends on test order. The suite should be able to verify which window startup brought up first, independent of later visibility.

Today, Ui.Start polls the open forms in a loop until one has a created handle, and it keeps that form as anchor. After that it forgets what it found. The start test then asks whether MyProject.Forms.Form15.Visible is true. The forms are default instances shared across the whole run, and other tests hide and show them, so visibility at that moment says little about what startup actually did. I want to record the identity of the first window once, when Start finds it. Storing anchor.GetType.Name in a public StartWindow string after the loop does that cheaply and stays true no matter what happens later.

Comparing by type name is simpler than holding a reference to the form. The test can then assert Equal "Form15" and show the form itself before it clicks the buttons. Because the test no longer relies on visibility, the pipeline tests should hide Form1, Form2 and F14, and reset flags like has_done_autotrecs, so they leave less state behind for other tests. One edge case: if Start runs again, StartWindow is overwritten, which is probably fine.